In ProcessDeviceByHWIdRegistry, the fallback lookup that runs when no device matches the hardware ID is misleading. The parameter and local variable are named as if they hold a device instance ID, but the value actually compared is the device's service name. Callers can therefore pass an instance ID and get no match. The names should say what is really matched, so callers pass the right value.

When the hardware-ID search finds nothing and the third parameter is non-null, the method starts a second pass over the device info set. For each device it reads SPDRP_SERVICE through SetupDiGetDeviceRegistryProperty, turns the bytes into a string and compares it case-insensitively with the parameter. A device counts as found on a match. The property read is the service name, yet the parameter is called instanceId and the local theDeviceInstanceID. Anyone calling this with a real instance ID would never match. I keep the behaviour and rename things to fit it: the parameter becomes serviceName and the local becomes deviceServiceName. Switching the lookup to SPDRP or instance-ID APIs would change what current callers get, so I don't do that.

The rename keeps the signature's position and type, so positional callers still compile. Any caller using named arguments, or comments mentioning instanceId, still needs a look. A test should show that passing a service name finds the device when the hardware ID doesn't match, that matching ignores case, and that null skips the fallback.